The formula and condition parser gets several inputs wrong. A function call such as "sqrt(16)+1" is never applied: its name is just glued onto the solved argument, so the result is not 5. A compound condition like "1 < 2 && 3 > 4" does not evaluate to false, because the and/or sees only part of the comparison after it. "==" compares the solved text, so "2" and "2.0" count as different. An unknown operator such as a single "=" hangs instead of failing. These should give the correct numeric and boolean results, and malformed conditions should raise a FormatException.

Right now the function loop in ParseFormula matches a name followed by innermost parentheses. It replaces the match with the name plus the solved inner expression. For "sqrt(16)+1" that yields "sqrt16+1", so nothing is ever computed. ParseCondition has the same loop and the same flaw. The parentheses are solved, but no function name is ever acted on.

I want one helper that both loops call with the name and the solved value. It looks up a public static method on System.Math by name, ignoring case and taking a single double. If it finds one, it invokes it and returns the result formatted with the invariant culture. Otherwise it returns the name followed by the value, exactly as today. An empty name and unrelated text before a parenthesis therefore behave as they do now. Reflection is better than a hand-written switch over sqrt, sin and the rest: every one-argument Math function works at once, and asking for the double signature picks the right overload of Abs or Round. The value reaching the helper comes from SolveFormula or SolveCondition. I run it through SolveFormula again before converting, so any leftover expression reduces to a number first. The braced branch for a trailing '^' or '!' needs the same call inside its braces.

The condition regex in SolveCondition bars all operator characters from the right operand, so an "&&" only ever sees the text up to the next comparison operator. In "1 < 2 && 3 > 4" the first comparison reduces to True. The next match then pairs True with " 3 " and never sees "> 4", so the result cannot be false. I will let the right side exclude only '|' and '&', so the right operand of an and/or is the whole comparison up to the next and/or. The '<' match still comes first because of leftmost matching, and its right side still stops at the '&'. But the && and || branches still need a look to confirm that they reduce a right side like " 3 > 4" to a boolean. Operands that now contain comparison characters, such as chained comparisons, could behave differently, and I should check that.

"==" calls Convert.ToBoolean on the two ParseFormula strings compared as text, and the comment says so outright. I will convert both sides to double with the invariant culture and compare them as numbers, and drop that comment. Non-numeric operands will then throw a FormatException instead of comparing false. That fits how the rest of the parser reports bad input.

The switch has no default. When the operator group captures something no case handles, such as a lone "=", nothing rewrites the condition or re-matches m. So while(m.Success) spins forever. A default that throws a FormatException naming the operator ends that. It also matches the error ParseCondition already gives when the reduced string is not True or False. I need System.Reflection for the lookup.

Tests should pin "sqrt(16)+1" to "5" and "1 < 2 && 3 > 4" to false. A single "=" should throw a FormatException rather than hang. The existing cases must keep passing: "$a$+$b$", "4($a$+$b$)" (empty name, so plain multiplication prefix), "3/2", the comparisons and "2+2" throwing. The same test file also gains Vector3 angle and BoundingBox corner checks, which go with the fixes in those classes and not with this parser.